The test for scanning a bag into an open tank fails with an unhelpful message when the bag ends up stocked in a bucket other than NO.01. The result should report both the bucket number and the material, so a mis-stocked bag is diagnosed at once.

Right now the test waits until t_BAS_BucketStock has exactly one row for the bag's barcode. Then it runs a second query that also filters on BucketNo='NO.01' and returns Rows[0][0]. If the controller stocks the bag into some other bucket, the wait still passes, but the second query returns no rows. The Rows[0] access then throws instead of giving a readable assertion. The lookup is also done twice, with two different filters, which is redundant.

I'll keep the row from the polling query itself by assigning it inside the Until lambda. That query now selects BucketNo and MaterialNo, and the test returns them joined as "BucketNo MaterialNo". The assertion becomes "NO.01 M1", so the bucket and the material are both checked in one comparison. A wrong bucket then shows up as a plain mismatch in the message instead of an exception. The earlier "bag not stocked" path stays as it is.